The code is cluttered with redundant casts: upcasts to base types such as CPGraphObject or CPPoint2D, and casts to object used only for null checks. These make expressions hard to read and hide the real types involved. I want these casts cleaned out across the graphics and geometry code, with behavior unchanged.

In this manager, the PI drag path casts OriginalSelecteds[0] to CPExtendedGraphObject and then again to CPGraphObject only to read PtOrigin. The snap check casts SnapPoint to CPPoint2D before calling IsValid. Both are probably upcasts. PtOrigin should be reachable through CPExtendedGraphObject, and IsValid should be callable on SnapPoint's declared type. So I can drop the outer casts and the result is the same. The same pattern shows up elsewhere: (object) null comparisons, (CPLayer)null-style constructor arguments, and CPPoint3D-to-CPPoint2D base calls. I am cleaning those up together.

The risky part is overload resolution. Dropping a cast to object turns a reference comparison into a call to any overloaded == on the point or graphic types, if one exists. Stripping typed nulls can make constructor calls ambiguous, or bind them to a different overload. I still need to check each of these. Tests should confirm that PI drag origins and snap validation behave the same as before.